The UI services file has a pile of using directives it no longer needs, among them POManagers, DSmartEnums, Utils, ViewModels and Windows. The clutter hides the file's real dependencies and makes it look tied to namespaces it never uses. Trim the imports to what the file actually references, with no change in behavior.

This services file sits in QuataVik.SME.Core.UI.Services and imports QuataVik.SME.Common.Models.POManagers, Core.UI.SignalrServices.Data.DSmartEnums, Core.UI.Utils, Core.UI.ViewModels and Core.UI.Windows. As far as I can tell nothing in the body resolves a type or extension method from them. The other imports stay: Enums, Models, Directories, Documents, the SmartEnums namespaces, PersistableObject, Report and System.Windows. This is part of a wider import cleanup across the solution, so I'm only removing unused usings and leaving the code itself alone.

The edge case is extension methods. Dropping Utils could silently remove an extension the body calls, so I have to check that every call still binds, not just that there are no squiggles. The same goes for an ambiguous simple name that a removed namespace used to shadow. If the build succeeds with no new warnings, that is the test here, because runtime behavior does not change.